Sharing from the calendar to Tencent Weibo and Renren mangles posts. If the text contains "&", "=" or similar characters, the post arrives cut short or with parts missing, and Renren captions on photo uploads suffer the same way. Picture uploads also declare a malformed content type for the image part, which a server may reject. Users should see exactly what they typed, with or without a picture, on both services. The share page should also have a simple way to close the picture preview.

The share page builds each request's parameters as one "a=1&b=2" string. For Tencent this is oauth_consumer_key, access_token, openid, format and content. For Renren it is either the feed.publishFeed set or the photos.upload set with a caption. The user's text from txt_Content goes into that string raw. ConvertToDictionary later splits it on '&' and then on '='. Its doc comment already says that a piece without '=' is dropped and that a value is cut at a second '='. So a message like "A & B" loses everything after the ampersand, and "x=y" inside a message is truncated. That is the cause of the mangled posts.

The fix I want is to URL-encode the user text where each parameter string is formatted. That covers the Tencent content with the " @中华万年历" suffix, the Renren message, and the Renren caption. Once encoded, the text cannot contain a raw '&' or '='. ConvertToDictionary then URL-decodes each value. The multipart body writes the fields as plain form-data parts, not as an urlencoded body, so values must be decoded back before they go out. The other way would be to rewrite the splitter to be smarter about delimiters. That cannot work, though: once user text and separators share the same characters, no splitter can tell them apart. Encoding at the source is the usual convention and keeps the string format intact. For the requests without a picture, the string is probably sent as a form-urlencoded body, where encoding the value is also what is wanted. I still need to check that path, to be sure nothing decodes it first or encodes it twice.

Decoding every value touches the fixed parameters too: tokens, the openid, the app key, the Chinese literals and the site URL. Plain Chinese text and a URL with ':' and '/' come through UrlDecode unchanged. A token containing '+' or '%' would be altered, though, so I should check the token formats, or confirm they are already URL-safe. The repeated-key and null-input behaviour of ConvertToDictionary stays as it is, and I extend its comment to describe the decoding.

Separately, the file part template formats its content type as "/image/jpeg" with a leading slash. That is not a valid MIME type, so it becomes "image/jpeg". I am also adding a small HidePopup that sets popup_Img.IsOpen to false, so the picture preview can be closed from one place. I should check where it ought to be called from.

Tests should share texts with '&', '=', '+', '%', spaces and Chinese characters, with and without a picture, on both services, and confirm each one arrives unchanged. ConvertToDictionary should give back the original text for an encoded value. The multipart body should declare "image/jpeg" for the picture part.